The spell-checking context menu in the export form reaches the spell checker through the ApplicationHost.ExportHost accessor, while the rest of the form's partial class files are moving to My.Application for the same host services. This would leave the form split across two ways of reaching one object. Make the spell-check menu code use the same application object, with unchanged menu behaviour.

In this part of MelroliaExportForm, the text context menu checks whether ApplicationHost.ExportHost.hua is set. If it is, the menu gets the word under the cursor through Document.gec(e). It then asks hua for errors and suggestions, but only when that word is non-empty, and later reads SupportedLanguages and LanguageTag to build the language entries. The form's other files are moving their plugin, spell-checker, registration, DPI, Win7 and Info lookups to My.Application, and ApplicationHost.Computer becomes My.Computer. If this file keeps the old accessor it is the odd one out, and it would still depend on ApplicationHost.ExportHost. I can't yet say whether that accessor outlives this change across the project, so I need to check.

The fix is a straight swap of the accessor at each use of hua. The null check, the Length > 0 guard and the Count > 0 checks on the returned lists stay as they are. The name hua is unclear, and I'll leave it untouched. My.Application must expose hua with GetErrors, GetSuggestions, SupportedLanguages and LanguageTag. It also needs to be the same instance as the SpellChecker the click handler uses for AddWord, IgnoreWord and setting LanguageTag, so I should confirm how those two relate. A test should pin three things. The menu shows suggestions and errors for a misspelled word. The language list appears, with the current tag available. No spell entries appear when hua is Nothing.